In the log retrieval parsing, the comment above the field-24 timestamp says that value is read only for a "satellite fix". The code actually reads it only for a differential fix. The comment should state the real condition so readers don't misjudge when satelliteGpsDateTime is filled in.

The code sets satelliteGpsDateTime only when gpsFix equals GpsFix.Differential. It multiplies the unsigned value parsed from field 24 by 1000u and builds a DateTime from the resulting ticks; for every other fix it leaves the value null. The comment above it says "Only for a satellite fix". That wording probably comes from the variable name, but it does not match the condition. Someone could reasonably read it as covering an autonomous fix too, and the autonomous fields right next to it are gated by autonomousGpsFixReceived instead. The note on units (each unit is 1000 ticks, so 5 gives 5000 ticks = 0.5 ms) is accurate and stays as it is.

I could rename the variable to match, but the name likely reaches other files and carries more risk than the problem warrants. So I'm only correcting the comment, changing "satellite" to "differential". Behaviour doesn't change, so no test is needed. If any tests or docs describe when satelliteGpsDateTime is set, they probably deserve a quick check for the same wording.